The InfinityRace scene the host registers is an empty scene root. Its TrackManager has no car spawn point, no front spawn count, no block order and no weighted block groups. Every test has to set all of this up itself before the endless track can build anything. The host should register the scene already configured the way its inspector would be, so tests only override what they care about.

Today "InfinityRace" is registered as a bare Engine.CreateSceneRoot(typeof(InfinityRace)). TrackRace is registered the same way. The TrackManager has nothing to spawn the car at and no groups of blocks to draw from. The race tests make up for this by adding TrackManager/SpawnPoint/P1 and setting m_FrontSpawnCount, m_TrackOder and m_TrackSelectList themselves. That means every test rebuilds inspector data that really belongs to the scene.

I'll make the registration a lambda. It takes m_TrackManager from the created InfinityRace root and parents a new "P1" GameObject under its "SpawnPoint" child. It sets m_FrontSpawnCount to 2 directly. It fills m_TrackOder and m_TrackSelectList through SetValue with MemberOf, the reflection path the file already uses, probably because those members can't be assigned directly. The default order is [1,1000]: a Start group with weight 1, then Straight weighted 2 and Jump weighted 1. The tests keep their own [1,9] order and a list with different weights and a zero-weight Loop, layered on top of the host's values. So I drop their spawn-point and front-count lines.

A test should check that the spawn point P1 exists without any test setup. It should also check that a test's overrides of the order and weights still win.